When Steam starts the game for a lobby invitation, it passes +connect_lobby with the lobby's ID. The game ignores that argument today, so an invited player ends up on the main menu instead of joining the lobby. The named lobby should be joined once the runtime starts.

At startup the application reads CommandLineArguments, but it only uses them to OR EnableModdingTools into the preferences. The parsed ConnectLobby value, a ulong, is never passed on, so nothing tells the runtime which lobby to join. The runtime probably already joins whatever RuntimeManager.LobbyData holds when it starts, so the smallest fix is to set LobbyData to a SteamID built from ConnectLobby in the same block where the other arguments are applied. Adding a separate join path would be more work and would duplicate that. A value of 0 means no lobby was named, so I only assign when ConnectLobby is nonzero. That leaves LobbyData untouched on a normal launch.

A test should run the player process with +connect_lobby and an ID. It should check that the runtime logs that it is joining that lobby. With Steam absent, it should also check that the runtime explains the session cannot open and then goes back to the out-game state instead of hanging.